When I create an aliased column set for the Statistics entity, for example to join the table to itself or reference it under another name, the column accessors such as ID, IP or DateCreated come back unusable. The columns should be available under the given alias, just as they are for the default column set, so that aliased queries work.

The __Columns constructor that takes aliasName stores the alias and does nothing else. The backing fields for each column (_ID, _No, _IP, _Location, _DateCreated, _OsVersion, _UserAgent, _Position, _Langauge, _TimeZone, _ScreenColor, _ScreenSize) are probably what the public properties such as ID return, so on an aliased instance they stay null. Any query built from those columns then fails or loses the alias. The fix is to build each field in this constructor as a new PropertyItem with the column name, the entity type name "Rennoria.Entities.Statistics" and the passed aliasName. I also need to check how the default, non-aliased path sets these fields, so both stay consistent.

I use the names exactly as they are, including "Langauge". That string has to match the existing property and column name, and changing the spelling here would break the mapping. A test should create the columns with an alias and check that each property is non-null and carries the right name, entity and alias. It should also check that a self-join using two different aliases produces two distinct column references.